The scripted "call" command can only reach public methods that take no argument or exactly one. Today, "call Type.Method a b" keeps everything after the method name as a single string. It then looks for a one-parameter method, so a target that needs two or more typed arguments cannot be called at all. Scripts and tests should be able to pass several space-separated arguments, each converted to its parameter's type. Existing calls to methods that take one string must keep receiving the whole remaining text. Also, an exception thrown by the called method should reach the caller as itself, not wrapped.

Right now the command handler passes words[2], the untouched remainder after the target, as one string to Call, or null when there is none. Call then picks the first public instance or static method with that name whose parameter count is 0 when the argument is null and 1 otherwise. It converts the single string to that parameter's type and invokes. So arity is fixed at one, and a two-argument method such as a position or pair setter has no way in. The error message can only say "()" or "(arg)".

I'll split the remainder on spaces, dropping empty entries, and pass an array of strings. An empty array stands for no arguments. Matching then becomes "same name, parameter count equals the number of words". The catch is methods that take one string holding spaces, such as a text or name. Splitting would break them. So when no method matches by count and there is more than one word, I fall back to a method of one string parameter and join the words back with single spaces. Quoting would be the other route, but it adds syntax for scripts to learn, and the fallback keeps old one-string calls working. One side effect: runs of spaces collapse to one. The error message now states the argument count.

For the invoke itself, each value is converted by its own ParameterInfo. I also pass BindingFlags.DoNotWrapExceptions, so a method that throws surfaces its real exception, not a TargetInvocationException. Tests can then assert on the true type. Instance lookup through the slash form and FirstActive stays as it is.

Edge cases: an overload of exactly N parameters wins over the string fallback. With a single word and no one-parameter method, the call still fails, since the fallback needs more than one word. A test should call a two-parameter method with typed values. It should also call a one-string method with several words and see the joined text. A third test should check that an exception thrown inside a target comes out unwrapped.